On the seafarer mobile login screen, if there is no internet connection or the credentials are rejected, the alert appears but the screen stays in its busy state after it is dismissed. The user cannot retry the login without restarting. A failed login should leave the screen usable again.

The login routine in this view model sets a busy flag while it works. It has two early-return failure paths. In the no-internet path it sets IsPopUpDisplayed, awaits DisplayAlertAsync with the connectivity message, clears IsPopUpDisplayed and returns false. The "Login Error" path for unauthenticated credentials does the same. Neither path resets Busy, so the view probably keeps its spinner showing or its login command disabled once the alert closes.

The fix is to set Busy to false on each of those paths, after the alert is dismissed and before returning false. A try/finally around the whole method would be tidier. But I don't know how the success path handles Busy, for example whether it hands off to navigation while still busy, so a local reset on each failure is the lower-risk choice. I should still check the rest of the method for other early returns and for exception handling that might also leave Busy set. Tests should check that Busy is false after a failure with no connectivity and after a failed authentication, and that IsPopUpDisplayed is false in both cases.